Several local variables in the Enemy class have names that do not match what they hold. One is called `mainCamera` but holds the object tagged "MainCameraParent". One is called `dir` but holds a world point one unit from the muzzle, not a direction. The `nWeapon` variables hold pooled bullets, not weapons. `chanceMultiplier` is added to the drop chance, not multiplied into it. These names make the firing and health-drop code harder to follow than it should be.

I want the names to describe their contents, and gameplay behaviour must stay exactly the same.

In the setup path, Enemy looks up the object tagged "MainCameraParent" and takes its SceneController. It returns early if nothing carries that tag. The local is named `mainCamera`, which suggests the camera itself rather than its parent. In the ranged fire routine, each active ranged weapon builds a Vector2 called `dir`. That vector sits one unit below, right of, or left of the muzzle, depending on `downOrUp`, the enemy's facing and `erw.forward`. Later the code subtracts the muzzle position from it and normalizes the result to get the real `direction`. So `dir` is a point, and reading it next to `direction` invites confusion about which one is the unit vector.

The bullet fetched from `sceneController.objectPool.GetObj_Bullet` is stored as `nWeapon`. The two side pellets are stored as `nWeaponRight` and `nWeaponLeft`. All three are bullets, and the Bullet component is read straight off them. In the health-drop logic, the player's `HealthPercent` starts the chance. `HealthPickupsInScene_Count() * 25` is then added to it, under the name `chanceMultiplier`. The comment already describes this term as raising the bar, so a name like `chanceBonus` fits what the line does.

The fix is renaming and nothing else. I'll use `mainCameraParent`, `aimPoint`, `bulletObj`, `bulletObjRight`, `bulletObjLeft` and `chanceBonus`. The code hints at a deeper cleanup for `aimPoint`: since it is always the muzzle plus or minus one unit on a single axis, the direction could be written directly as a unit vector and the subtraction dropped. I'm not doing that here. It changes arithmetic in the firing path, and the point of this work is that behaviour stays identical. A name that says "point" makes the existing two-step calculation readable without touching it.

Every condition, branch and call stays as it is. That includes the early `return` when no pooled bullet is available, which skips the remaining weapons for that call, as its comment notes. The side-pellet offset and the drop-chance ceiling logic are also unchanged. Each variable is local to its block, so there is no risk of shadowing a field. I still need to check that no other local in the fire routine already uses `bulletObj` or `aimPoint`, and that no serialized field or reflection depends on these names. As locals, they probably can't.

The same lookup of "MainCameraParent" appears in other scripts, such as BloodSpill_Custom and BloodEffectController. There the local is called `mainCameraNext`, and it should get the same `mainCameraParent` name so the pattern reads consistently across the codebase. Similar misleading locals elsewhere should get the same treatment: `randomClock` used as a list index, `propulsionEffect` for an electric hit effect, `originalDir` for a zigzag direction that keeps changing, and `randomValue` for a spill chance. None of these changes should alter logic.

Since this is a pure rename, the main check is that the project compiles and plays the same. A useful play-mode test would fire an enemy ranged weapon in each orientation: vertical, facing right with `forward`, and the mirrored cases. It should assert that the bullet's `direction` equals the expected unit vector and that `originObjPos` matches the enemy position. A second test would fix the player's health percent and the number of health pickups, then confirm the computed drop chance and ceiling are unchanged. With those in place, any accidental edit slipped in alongside the renames would show up.